When a USB device is plugged into an agent whose group has an endpoint-control policy, no notification ever shows up in the notification store. The policy-forwarding side only tells devices about policies of the accessor-service type. Notifications built from device events are also tagged as coming from the security endpoint rather than endpoint control. So the rule an agent fetches is never the one that produces a listed notification. Endpoint-control policies should reach the agent, and the resulting device notifications should be listed under the endpoint-control source.

In the PEU code, the handler for Added and Modified policy lists walks each group's policies. It keeps only those whose ServiceType is Service.AccessorService and tells every device in the group the policy Guid. Endpoint-control policies are filtered out, so an agent in a group with such a policy is probably never told which rule applies, and a plugged device cannot name it. On top of that, CreateNotificationData builds the NotificationData with NotificationSource.SecurityEndpoint. Even a notification that does get through would not be attributed to endpoint control.

I'll switch both filters, in the Added loop and the Modified loop, to Service.EndPointControl. I'll also create the notification with NotificationSource.EndPointControl. I'm replacing the filter rather than widening it to both types, because the doc comment describes this path as forwarding one kind of policy, and I'll reword that comment to say endpoint control. Either list may still be null, and both branches must change together, or modified policies will behave differently from added ones. Other places that read SecurityEndpoint for these notifications, or that rely on accessor-service forwarding, still need a look.

The existing device-alert test is the model for the new end-to-end test. It takes a CsClient write lock, adds DefaultPolicyGenerator.DefaultEndPointControlPolicy to the agent's parent group for Service.EndPointControl, and saves it. It then calls ReportStart so the agent fetches the policy, and points DevicesFolder at the test folder. Finally it polls, with ReportedUntil, the notification store's owners for a notification whose DeviceName is the agent's name and whose Source is EndPointControl. That checks both the forwarding and the source tag.